After a calibrate reply on the E1223 board UI, the channel readback average is cleared on every following readback, not just once. The current reading is never averaged again until something else turns that off. A calibration should restart the average a single time, and later readings should then be smoothed as usual.

In the readback handler, when `userCalibration` is true it sets `ResetAverage = true`. Nothing there clears `userCalibration`, so once a calibrate reply has set it, every later readback resets the average too. In practice this turns averaging off after a calibration. The fix is to make the flag one-shot: after requesting the reset, set `userCalibration` back to false, so only the first readback after the calibrate reply restarts the average. I keep the reset inside the same `userCalibration` branch, after the `E1223.Pending` early return. That way a pending readback does not consume the flag, and the reset lands on a readback that is actually processed.

The existing UI test gets a matching check. It switches to the diagnostic tab and clicks CalibrateButton, waits for the CalibrateIn event, and then stops the simulated IO. It waits until the DeviceIOIn count stops changing so no stray readbacks remain. Then it feeds one channel readback of 12.5 nA and asserts the current shows 100. With 100x averaging, a 10 nA step moves the zeroed average by 0.1 nA. If the average had been reset again on that readback, the value would jump instead.